When the app registers its device for push notifications, it marks the token as synced even if the call fails or the device is offline. The failed registration is then never retried. The token should count as synced only once the server has accepted the registration.

Today the method sets Settings.NotificationTokenSynced to true before the Rest.Post to the Register endpoint runs. Offline and failure exceptions reach the caller because there is no catch, and the failure action throws "Device Registration call failed." When that happens the flag has already flipped. Whatever checks the flag probably sees true and never tries again, so the device stays unregistered. The fix is simply to set the flag after ExecuteAsync returns. Any throw skips the assignment and the token stays unsynced. I prefer this to wrapping the call in try/catch and resetting the flag, because the exceptions already carry the failure and should keep reaching the caller.

A test should cover three cases against a local server with the flag reset to false first. A 200 response while online leaves it true. A 500 throws and leaves it false. Being offline throws and leaves it false. The test restores the URL, connectivity state and flag afterward.